The four genetic-algorithm criterion checkboxes (Cmax, Lmax, ETi, EUi) come back wrong whenever the expert settings are restored. Whatever the user ticked and saved for the current search quality is ignored. Instead the boxes show values kept in a separate, quality-independent place that the session save never writes. Ticking criteria, saving and reopening therefore silently loses the choice, and switching quality always shows the same ticks. The boxes should reload exactly what was saved for the currently selected search quality, so that each quality keeps its own criteria.

Today restoreChkAg fills chk_Cmax, chk_Lmax, chk_ETi and chk_EUi from the ORDONNANCEMENT chapter's Ordo_V3_PlusGrosFacteur sub-chapter, using the Critere_* keys of eCleSysRegistre_Ordonnancement_V3. Its own summary says this is deliberate: the criteria are read from that sub-chapter and not from the per-quality parameters. The session save does not agree. fm_enregistrerSession works out a per-quality sub-chapter, V3_Niveau_Recherche1 through V3_Niveau_Recherche5, from the selected quality and stores the AG settings there. Reading and writing therefore use different places, and the restored ticks are only ever the PlusGrosFacteur values. The registry defaults for those Critere_* entries are being dropped as well, so the old location is going away.

I want restoreChkAg to read from the same per-quality sub-chapter the save writes to. I'll get it from _oPlanning.SysRegistre.QUALITE_RECHERCHE, which is 1-based, by computing V3_Niveau_Recherche1 + (QUALITE_RECHERCHE - 1). The keys become the Ordo_V3_Argument_Cmax, _Lmax, _ETI and _EUi members of eCleSysRegistre_Ordonnancement_V3_Niveau_Recherche. I'll also rewrite the summary so it names fm_enregistrerSession as the writer. The save side uses a switch to map quality to sub-chapter, and I could copy it. The offset is shorter, but it relies on V3_Niveau_Recherche1..5 being consecutive enum values in that order, so I still need to check the enum declaration.

Some things still need a look. I must make sure the save writes these exact Ordo_V3_Argument_* keys under the ORDONNANCEMENT chapter, not some other key name or chapter. The save routine is being moved off the Parametre chapter for the same kind of reason. Each read uses a (bool) cast, so the stored values and their defaults must be booleans, or an InvalidCastException is thrown. The same trouble is being fixed for the iteration counts elsewhere. I also need each of the five per-quality sub-chapters to have a default for these four keys, so a fresh planning doesn't fail on a missing value. A QUALITE_RECHERCHE outside 1 to 5 would produce an enum value with no matching sub-chapter, so I'll check how that property is set and clamped.

A test should pin the round trip. Select a quality, tick a mix of the four criteria, save with fm_enregistrerSession, clear the boxes, call restoreChkAg, and check the ticks come back. Then switch to another quality with different saved ticks and check that those distinct values are restored, which proves quality isolation. One case should also restore a freshly created planning, to confirm the defaults read back as booleans without throwing.